On a fresh install there is no "cpictures" folder under the global directory yet, so saving a webcam photo to a customer fails. The JPEG write has nowhere to go and the picture never reaches the customer's record. The photo should save whether or not that folder already exists. A test should cover the fresh-install case.

SaveBitmapToCustomer in clPictureHandling builds a temporary path, tmp.jpg inside GlobalDir's "cpictures" subfolder, because the ADODB stream loads the image as bytes from a file. It deletes any old tmp.jpg and then calls Photo.Save. Nothing creates the folder. On a machine where "cpictures" was never made, Photo.Save probably throws, and tblcpicture gets no row. The simplest fix fits the checks already there. Before touching the file, I check for the directory with My.Computer.FileSystem.DirectoryExists and create it if it is missing. Writing the temp file somewhere else, such as the system temp folder, would also work, but that changes where the file lives and might affect other code that expects cpictures, so I keep the path as it is.

For the test, I point GlobalDir at a new, unique folder under PRESYSFOLDER built from "fresh" plus the current ticks, so that cpictures cannot already exist. I insert a customer id, save a small Bitmap, and assert that length(fldpicture) in tblcpicture for that customer is greater than zero. That proves the bytes reached the database, not just that no exception was raised.